The industry queue's ETA subtitle calculates completion dates as if every game began on 1 January 2050. In a game that starts in another year, the dates it shows disagree with the HUD clock. The subtitle should count from 1 January of the game's own starting year, as the HUD does, so that queue dates agree with the rest of the UI.

Today IndustryUiController builds the subtitle from new DateTime(2050, 1, 1).AddSeconds(item.EstimatedCompletionTotalTime) and formats it as yyyy-MM-dd. The countdown text is unaffected because it comes from the difference between the estimate and currentTime. Only the absolute date is tied to the hardcoded epoch. The same 2050 literal is repeated in the ground combat controllers and the event log bridge, and research uses time.SimulationDate. Rather than patch this controller alone, I'm moving all of them onto the shared GameTimeHelper in the _Shared feature namespace. Its SecondsToDateTime(world, seconds) resolves the start date from the world, so every screen uses one epoch.

The controller already has `world` in scope here, so this is a one-line swap plus the using directive. The countdown branch and the yyyy-MM-dd format stay as they are. A test should pin down that a world whose starting year is not 2050 produces a subtitle dated in that year for a given EstimatedCompletionTotalTime. Probably it should also cover the case where the world has no start date configured and check what the helper falls back to.